The chart export sheet needs to turn a print figure setting into real pixels. The user picks either a named width preset (single or double column, in millimetres or inches) or a custom typed width, plus a resolution. Today there is no single shared place that maps a preset to a width in a unit, clamps typed width and resolution values through the engine, or works out the figure's pixel size for a chart aspect. The size has to be computed the same way everywhere, and entries that are out of range or cannot be represented have to be rejected cleanly instead of producing broken images.

ChartPrintFigure already holds the preset names, including WidthCustom and the resolution presets, and a Resolved record that knows its pixel dimensions and whether it fits under EngineConstants.PrintFigure.MaximumPixels. It has no helpers yet for turning user input into a Resolved. The export sheet and the preferences, through something like ChartPrintFigureFor(aspect), need those helpers. I want them in one place so the dialog and the saved preferences cannot disagree.

PresetWidth maps a preset and a unit to the engine's single or double column width, choosing millimetres or inches. It returns null for custom, for an unknown name, or when the engine has no value above zero for that unit, so the caller falls back to the typed width. For typed values I call the engine's clamp natives, ClampedWidthNative and ClampedResolutionNative, and return null when they reject the input. The limits stay in the engine instead of being copied here.

Resolve takes the canvas size for the aspect from EngineConstants.ChartCanvas, rounds width times dpi to get the pixel width, and derives the scale from that. It rounds the height at the same scale. If either side is below 1 or above int.MaxValue it returns null; I write the check as a negated conjunction so a NaN also yields null. Resolved also gains SuperSampling, which is the scale as a float but never below 1, so small figures are not drawn coarser than the canvas. Tests should cover: both presets in both units, custom returning null, a tiny width giving null, a huge width times dpi giving null rather than overflowing, the rounding of the height, and SuperSampling being 1 whenever the scale is below 1.